The database setup tool no longer builds against the current Firebird .NET client library. Both the schema step and the user step construct their scripts from a file path and copy parsed statements out of a results collection, and that API has changed in the newer library. The tool should build and run again with the updated client, creating the schema and users exactly as it does today.

Both blocks follow the same pattern. They write an embedded script to a temporary path, build an FbScript from that path, call Parse, and then loop over fbscript.Results, adding each string to the SqlStatements of a new FbBatchExecution before calling Execute(true). The newer FirebirdClient probably drops the path constructor and the Results collection, so both blocks fail to compile. I am keeping the same shape and moving to what the library offers now: the static FbScript.LoadFromFile(path) for loading, and FbBatchExecution.AppendSqlStatements(fbscript) in place of the manual loop. I could have read the file into a string and kept copying statements myself, but the statements are probably typed objects now, not plain strings. Letting the batch take them straight from the script avoids depending on how they are represented.

The rest stays the same. That covers writing the temporary files, opening the connection before the schema batch, the try block around the user batch, and Execute(true). The package reference, and any other code that builds an FbScript, probably needs the same update, so I still need to search for it. A test should run both scripts against an empty database and check that the expected tables and users exist, confirming that every parsed statement reaches the batch.